A branch admin cannot change their password from the change-password menu. The old password is checked against, and the new one saved to, a different item from the one holding the password they actually sign in with. The check and the save should both use the settings item behind that sign-in.

In the change-password loop, when `_Settings.iCurrUserId == 0`, the admin branch reads `sAdminPassword` with `_mdb.GetParam(_Settings.Token.iParentItemId, ...)`. If that value differs from `sPwd`, it continues and shows the form again. Otherwise it writes `sPwdNew` to the same id. Online, that write goes through `CWebService.InsUpdItemParam` followed by a replication. Offline, it goes through `_mdb.SetParam`. For a branch, `Token.iParentItemId` is probably not the item whose settings hold the admin password. `Token.iRealParentItemId` probably resolves to the item the token is really attached to. So the typed current password never matches, or the new one lands where sign-in never reads it.

I'll switch all three calls to `iRealParentItemId` together. Fixing only the comparison would let the check pass but still write to the wrong item, so the old password would keep working. I still need to look at where sign-in reads `sAdminPassword` and confirm it uses the same id. A test should set `Token.Item.iParentItemId` to 2 and store `bosspw` there. It then drives the dialog offline with old `bosspw` and new `newpw`, cancels the form when it is shown again, and asserts that item 2 now holds `newpw`.